The store marker over a carcass or fruit and the overworld "Take" rows both build a storage button the same way, by hand. The code is duplicated, so a fix to one can miss the other. The two should share one construction so they stay consistent.

Today StoreMarker in Prefabs builds a "Store" child under the marker. It adds an Image, a Button and a Storage, sets Fruit to the flag and Meat to its negation, then wires the click to CollectItem. OverworldScene.Take repeats exactly these steps for its "Take" button, with DropItem as the click method. Only the name, parent, rectangle and method differ. That is the shape of a helper, and Make already holds the other UI builders such as UI, Label and OnClick, so the shared builder belongs there. It should take the fruit flag and the method name as a string, the same way OnClick already takes it.

Both callers must keep the same child name, position and size they pass now, so the object hierarchy does not change. StoreMarker ignores the returned object, and Take ignores it too. Returning the GameObject still leaves room for later callers. Other call sites that build a Storage button by hand probably exist and still need a look. A test should confirm that each button ends up with an Image, a Button, and a Storage whose Fruit and Meat are opposites. It should also check that a click reaches the right method.